When the customer detail is printed for a customer whose invoice has no subject (Betreff), printing fails and a message box appears instead of the invoice list. An invoice without a subject is normal data and should not stop the printout. The customer detail should print such an invoice with an empty subject field, and no error dialog should show. This matters because users cannot print customer details for any customer who has such an invoice.

In the customer detail print loop, the viewer reads each row of _customerFields and registers "Rechnungen.Betreff" by casting r["Betreff"] to String. The comment beside it says why this breaks: the cast demands that the column hold a string, so any other value throws. A missing subject, probably DBNull from the database, ends in the catch path with a message box, and the print never completes. The date field just below already treats a missing value as empty text, so the subject should behave the same way.

I will replace the cast with r["Betreff"].ToString(). DBNull.Value.ToString() gives an empty string, and a real string comes through unchanged, so existing output stays the same. I could add an explicit DBNull check or use Convert.ToString. ToString is the smallest change and matches the intent of printing missing values as empty text. I will update the comment to say that a missing Betreff prints as empty text.

The test needs an invoice with a report head and a null subject, then a call to ShowCustomerDetail. In the old code a modal message box would block the test run. So a WinForms timer watches for a MessageBoxForm, records its text, sets the row's Betreff to "" by reflection on _customerFields so the retry can end, and closes the box. The test then asserts that no message was recorded and that the single record's Rechnungen.Betreff is the empty string.